Across the codebase, shape and text types are compared against bare numbers like 3, 5, 6 and 7, with meanings given only by scattered or missing comments. Readers can't tell what a check means, and the literals can drift apart. The checks should use readable named values with identical behavior.

In the signature visitor, the shape's Type is read as an int. The visitor throws the editable-text error when the type is 6. It descends into children only when the type is 7. Other places repeat the same literals. Some have a comment like cdrGroupShape and most have none. Text-type checks also compare against 0 and 1. I want one set of shared named values: TextShape, GroupShape, CurveShape, BitmapShape, ArtisticText and ParagraphText. Every file should reference them. An enum would force casts on dynamic values, so plain int constants that match the existing literals are simpler.

Behaviour must not change. Each name has to equal the number it replaces. The comment that says "only type 7 is descended into" should now talk about groups. A test should confirm that the signature string, which embeds the raw type number, comes out the same. It should also confirm that text still throws and that groups still recurse depth-first. The constants themselves probably live in a shared partial class that still needs adding.